The Salesforce connector services no longer build after types were moved between namespaces. The Connectors namespace is gone, and bare names like ApexClass and ApexTestQueueItem are now ambiguous. The test-class lookup in this service must compile again and keep returning the same Apex class entities with their Id, name and namespace prefix.

This service still imports the Connectors namespace, which probably no longer exists, so I drop that using. It also imports Entities alongside the SalesforceMetadata, SalesforcePartner and SalesforceTooling namespaces. ApexClass and ApexTestQueueItem probably now exist in more than one of them, so every bare use is ambiguous. I could fully qualify each use, but a file-level alias pointing both names at the Entities types is smaller and keeps the body readable. The sibling services take the same approach for ApexComponent, ApexPage and Profile.

Where test classes are turned into entities, the code passes the raw string testClass.Id to the ApexClass constructor. Entity constructors elsewhere now take the Id type that lives in PelroLor.G4S.SalesforceConnector. From this Services namespace it probably resolves as plain Id, so I wrap the string with new Id(...). I still need to check how Id handles an empty or malformed value. A test should confirm that each returned ApexClass carries the original Id, Name and NamespacePrefix (from testClass.NS).